Saving an occupant fails or stores the wrong data. Adding a new occupant depends on a tenant being picked in the form's occupant lists, so it breaks when nothing is chosen there. The referral is stored from the combo's display text, not from which choice was picked. A new occupant should save with just its household name, and every save path should record the chosen referral.

When EditOccup inserts a new occupant, it fills TenRowNum by indexing GetOccupantIdComboBox().Items with GetOccupantComboBox().SelectedIndex. When no tenant is selected there, the index is -1 and the lookup throws. The household is already captured in TenName from GetSsn(), so I will insert the occupant without TenRowNum and tie it to its household by name. The referral has the same kind of fault in both update branches, the one ending in "Where RowNum = " & OccupRowNum and the one ending in "Where RowNum = " & RecordId. Each runs GetComboBox11().Text through ToSqlNumber. The combo shows referral labels, so turning that text into a number probably does not give back which choice was made. Storing GetComboBox11().SelectedIndex records the position directly. The -1 case still writes Null, and I keep that branch. I change both branches so they stay consistent.

Whatever loads OccupReferal back into the combo needs a look, so that it selects by the same index. The tests should pin down two things. A new occupant saved with referral index 2 stores TenName, the address state, OccupReferal 2 and OccupDataComplete 1, and needs no Tenants row. An edited occupant with index 4 reads back as 4.0, because the column probably holds a numeric value. The existing test that picks a tenant from the occupant lists no longer fits, so I will rewrite it around the referral.